When a DockingManager's DockTabForeColor is set in the Windows Forms designer, the custom colour should be saved to the form's designer code. Choosing Reset should return it to Color.Empty and stop serializing it. Without this, designer edits are lost or cannot be cleanly undone.

The only change here is a new test. Any change to how DockingManager exposes DockTabForeColor to the designer would be in another file, probably as a ShouldSerializeDockTabForeColor/ResetDockTabForeColor pair or a DefaultValue attribute. I still need to check what the property actually does. The test should go through TypeDescriptor rather than call those methods directly, because the designer relies on the PropertyDescriptor. Calling ShouldSerializeValue and ResetValue on the descriptor is what matters, whichever way the property implements them.

The test creates a DockingManager inside a using block. It checks that a fresh instance does not serialize DockTabForeColor. It then sets Color.Red through the descriptor and expects serialization to be on. Next it resets through the descriptor and checks two things: the value is back to Color.Empty, and serialization is off again. That pins the default to Color.Empty and covers the round trip, so a reset that leaves a stale colour or still serializes would fail.